The typed image containers in Module1 (F1UC, F2UC, F2I, F3D, F3CX and the rest) are handled through helpers whose names, such as drj, drk, cww, cxd and cwu, say nothing about what they do. The same goes for cta, the routine that runs the red, green and blue planes through the colour table. Reading the compositing, clipboard, display and loading code means looking up each helper just to learn it returns a width or a pixel pointer. I want these helpers to have descriptive names, consistent across all container types, with no change in behaviour.

Each container type has its own helpers with unrelated short names. Per type there is an element accessor that returns a typed pointer into the data block at the given index, scaled by element size: cwn and cww step by one byte for F1UC and F2UC, cxd and cxh by four for F2I and F2F, cwq and cxl by eight for the double types, and cxn and cye by sixteen for the CompX types. Most types also have a release helper, such as cwm, cwu or cxc, which calls eoy on the data pointer when it is non-zero. The dimension getters drj and drk, and drl, drm, drn and dro, return W, H and Z. cta applies the colour table to three F2UC planes. None of these names hints at what the helper does, so every call site, like the blend in F2UCToBmpWithCompose, has to be decoded by hand.

The container structs are distinct pointer types, so C# can resolve overloads on them. I will give every accessor the same name, At, every release helper the name Destroy, and the dimension getters GetW, GetH and GetZ. This matches how Resize is already overloaded per container type in Module1. I considered type-suffixed names, something like AtF2UC, but they add noise without adding information, because the argument already carries the type. A single generic accessor would also not fit well: the element type and stride differ per container, and the current bodies are plain pointer arithmetic that I do not want to restructure in a rename. cta becomes F2UCToLUTtoF2BMP, which says what it consumes and produces, and the comment above Affiche that mentions cta has to follow.

The method bodies stay exactly as they are. Only names change, so the byte offsets, the 8, 4 and 16 multipliers, and the null check before eoy are untouched. Callers that reinterpret the result, such as the loader writing the grey average through an sbyte cast of the IM pointer, keep working, because At for F2UC still returns a byte pointer.

Overloading has one hazard to check: a call whose argument is not clearly one container pointer type. That could be a null literal, or a void pointer that used to pick the right helper only because of its distinct name. Every call site I am touching passes a typed local or parameter. I will still watch for ambiguity errors from the compiler rather than assume none exist. F1UC and F2UC are both byte containers, but they are distinct types, so At on either resolves cleanly.

The rename reaches beyond Module1's accessor section. The loading code that fills IM, IR, IG and IB uses cww and cxd throughout. The display path in another part of the partial class calls cta. The old drj, drk and drn overloads for F2UC and F3UC are going away alongside new GetW, GetH and GetZ overloads for F2I and F3I. I still need to confirm that GetW and GetH overloads for F2UC, and for F3UC where needed, exist somewhere in the partial class, because F2UCToBmpWithCompose and SendToClipboard depend on them. Any remaining caller of an old name in other files also needs a look, since the compiler will only flag them once the old definitions are gone.

Since behaviour must not move, a test should check observable results rather than names. F2UCToBmpWithCompose should still return a 1×1 bitmap when the three planes differ in width or height, or when they do not match the bitmap. Otherwise it should blend each channel as compose times the plane value plus (255 − compose) times the existing byte, over 255, with B, G and R at offsets 0, 1 and 2. SendToClipboard should still copy W × H bytes in order. At should return addresses offset by the right element size for each type, and Destroy should still tolerate an empty container.